The tip-blink script uses misspelled and meaningless names: a field called dealyTime, a coroutine called Aniamation, and a delayed-start method called aaa that is invoked by a string literal. Renaming that method would silently break the call with no compile error. The goal is readable, correctly spelled names and a delayed start that the compiler checks, with the animation behaving exactly as it does today.

Right now Start picks a random delay between 0.1 and 3 seconds, stores it in dealyTime, and calls Invoke("aaa", dealyTime). After that delay, aaa starts the Aniamation coroutine if the object is active in the hierarchy. The coroutine loops: it waits, fades the sprite out, and waits again, and it also sets dealyTime to 0.1f. The string-based Invoke is the fragile part. A rename of aaa would still compile but the call would do nothing at runtime. The existing comment already warns about this.

I'll rename aaa to StartAnimation and call it with nameof(StartAnimation), so the compiler tracks any future rename and that comment becomes unnecessary. I'll also fix the spellings to delayTime and PlayAnimation. Invoke with nameof keeps the current timing and cancellation behaviour, unlike switching to a coroutine delay, so nothing changes at runtime. Stop and the SceneContrl back-scene listener stay as they are. The same spelling cleanup is going into LoadingAnimation and StartGame. Before renaming, I still need to search for any other string references to aaa or Aniamation, such as SendMessage calls or animation events. A test should check that after the delay the coroutine starts on active objects and does not start on inactive ones, and that Stop halts it.